When a facility's DP_LAST_ORAL_INTAKE data point setting is empty (NULL in the database), opening the past medical history, medications and allergies screen fails instead of loading. An empty setting should behave like zero and hide the last oral intake field, and non-zero values should still show it. Facilities that never configured this setting should be able to use the screen.

Right now the controller reads DP_LAST_ORAL_INTAKE from the TB_DATAPOINTS row for the facility's CMDFAC_ID, runs it straight through Convert.ToInt32, and sets IsLastOralIntakeVisible when the result is non-zero. The comment above it says Convert.ToInt32 turns DBNull into 0, but that isn't how it works: Convert.ToInt32 maps a null reference to 0, while DBNull.Value throws an InvalidCastException. So any facility with an empty column crashes screen setup instead of hiding the field.

I'll keep the raw column value in a local, test it with `is DBNull`, and use 0 in that case. Otherwise it goes through Convert.ToInt32 exactly as now. I'll also fix the comment so it no longer credits Convert with the DBNull handling. I'm not wrapping the conversion in a try/catch, because that would also hide genuinely malformed values. A plain null still converts to 0 on its own. Whether GetTableRow can return no row at all probably needs its own look. Tests should cover three cases: a DBNull setting hides the field without throwing, 0 hides it, and a non-zero value such as 1 shows it.